Helmet behaviour in the player controller and the gameplay scripts around it depends on bare numbers. The magnet range checks helmet 6, the fart effects check helmet 1, and "0 means none" is only explained in a comment. No one can tell which helmet a check refers to without looking up the numbering. Several locals in the controller's steering and tilt code also have misleading names: a height gap called a time, a speed called "squared", and a local that shadows a field. I want these made readable without changing how anything plays.

Right now FlatPlayerController compares the result of GameData.GetCurrentHelmet() against literal integers. It uses 6 to widen pickupMagnetRange to 6f, 0 to skip ApplyHelmet, and 1 in three places that play the fart emitter with a long or short fart sound. The same pattern appears in Freezable (3), BouncePad (1), BoostController (5), DestructibleObject (2), Enemy (4) and GameManager (1). Some comments spell out the meaning and others don't. That means each reader has to rebuild the number-to-helmet mapping from memory or from scattered comments.

I'll compare against named members of a LevelData.Helmet enum: None, Novelty, Brick, Freeze, Invisible, Booster and Magnetic. Each comparison casts the member to int. I could make GetCurrentHelmet return the enum instead, which would be cleaner at the call sites. But that reaches into GameData and whatever stores the selection, and it turns a naming cleanup into a type change. I'd rather keep the stored value an int and cast at the comparison. Comments that said "helmet 3" or "helmet 2" get rewritten to use the helmet's name, so they don't drift from the code.

The key edge case is numbering. The enum members have to carry exactly the integers the old literals used: None 0, Novelty 1, Brick 2, Freeze 3, Invisible 4, Booster 5, Magnetic 6. Otherwise a saved helmet selection would silently turn into a different helmet. I still need to check how GameData persists the value and whether any shop or UI code indexes arrays by helmet number. Those places probably also rely on the same ordering.

Inside the controller, several locals lie about what they hold. In the JumpMagnet block, timeToMagnetY is really a height gap between the magnet and the projected arc, and a comment currently apologises for that. It becomes heightGapToMagnet, and the comment shrinks to what the sign means. newVZSquared is a plain z speed, not a square, so it becomes newVZ. The throwaway xff copy of xForm.position can go, since the position is read once in the same place. For the rail branch, other and onCurve become railPoint and railSlope, since one is a point on the rail and the other is multiplied by vel.x as a slope. In the tilt code, the local lastTilt shadows the field of the same name. That is why the code needs this.lastTilt to tell them apart. I'll rename the local to heading and the derivative to tiltVel. The field is still updated before the 180-degree flip for reverseFacing, and the flip and the final AngleAxis still apply to the local, so the ordering is unchanged.

The same cleanup runs through GameManager. The array sizes of 5 and the per-level gem count of 3 become THEME_COUNT and GEMS_PER_LEVEL, and ltype becomes theme. The sleep-timeout assignments also drop their (int) casts. I'll confirm that Screen.sleepTimeout accepts those SleepTimeout values without the cast, and that THEME_COUNT equals the five themes the T1–T5 checks assume.

Nothing here should change behaviour, so a test should pin that down. First, assert each enum member's integer value against the numbers above. Second, with the stored helmet set to Magnetic, pickupMagnetRange should come out as 6f. With Novelty, jumping and bouncing should still trigger the fart emitter, and Booster should start boostPoints at 6. A steering check is also useful: the z velocity while on a rail and during a magnet approach should be identical before and after. The same goes for the mesh rotation when reverseFacing is true, since that's where the shadowing rename could most easily go wrong.